The printable timesheet report for the current user is built as HTML, and the user's name, username, gender name and payee type name go into it exactly as stored. When any of these values holds characters that mean something in HTML, such as "<", ">" or "&", the printed page shows the wrong text or a broken layout. These fields should appear on the page exactly as entered, whatever characters they hold. The other report views that print the same user details need the same behaviour.

The report method appends HTML fragments to a StringBuilder with interpolated strings. It puts currentUser.FirstName, LastName, Username, GenderName and PayeeTypeName straight into the markup, inside td and p elements. The browser control then reads any markup characters in those values as tags or entities rather than as text. A last name with an ampersand, or a username with an angle bracket, changes the document structure or the text shown. The fix is to HTML-encode each user-supplied value at the point where it goes into the markup.

I'll use WebUtility.HtmlEncode from System.Net, which needs a using directive. HttpUtility would mean referencing System.Web in a desktop project, which WebUtility avoids. I'll encode at the interpolation sites and leave the stored data alone, so the data layer keeps raw values and only the HTML output is escaped. The barcode from IdToBarcodeConverter and the FindResource labels come from inside the application, so I'll leave them as they are. They probably deserve a separate look later. HtmlEncode returns null for null input, and interpolation renders that as empty, as it did before. Since these values sit in element content rather than attributes, the single-quoted attributes in this template are not affected.

The report window that builds the list and detail tables from Report objects has the same raw insertion of Username, FirstName, LastName, GenderName and PayeeTypeName, so it gets the same treatment. Other HTML builders in the project probably need checking too. A test should create a user whose names and payee type contain "<", ">", "&" and quotes, generate the HTML, and check that the encoded forms appear and the text renders literally.